The skin creator and other scripts carry compiler noise: a local in the skin-part loop that is assigned but never read, and explicit float casts on integer width and height values that C# converts implicitly. Similar redundant casts and wrapper arrays appear elsewhere in the project. The wanted outcome is cleaner code that builds without these warnings and reads more clearly, with the editor's behaviour and rendering left exactly as they are.

In the loop over `section.parts`, every iteration assigns `SkinPart head = section.parts[0]`, but nothing in the lines around it reads `head`. It is dead code and probably triggers an unused-variable warning. I still need to scan the rest of that loop body to confirm nothing further down uses it. If nothing does, I drop the assignment. Next, the two `Sprite.Create` calls, one after painting and one when a part is selected, cast `currentPart.width` and `currentPart.height` to float before passing them to the `Rect` constructor. Since `Rect` takes floats and int widens to float implicitly, I remove the casts and leave the `Rect` unchanged. That means the origin stays at 0,0 and the pivot stays at `Vector2.zero`.

I keep the `(float)` cast in the `anchoredPosition` expression. It is not part of this cleanup, and keeping the change narrow makes it easy to review. The same kind of cleanup goes into other scripts: redundant casts after `Resources.Load<Sprite>`, and explicit `object[]` wrappers on Photon RPC calls that the params overload builds anyway. There is no behaviour to test. The check is that the project compiles with fewer warnings. In the editor, painting and switching parts should still show the canvas sprite at the same size and position.